Two transmission tests each build a remote-command network link on the scale ("NetCell" on port 20731 and "NetCells" on port 20732). They start the links plugin, connect a peer, wait for the link to take it in, send commands, read the replies and tidy up. This setup and teardown is copied almost line for line in both tests, so the actual point of each test is buried and every fix has to be made twice. The wanted outcome is that each test states only its link name, port, commands and expected replies, and that both behave exactly as they do now.

Both tests call Links.Config.Network.Create with the same arguments apart from the name and port: 300, 1, "ExtendedString", "ComandiRemoti", val_point and the nulls and falses. Each then starts Links.Plugin(), connects with Links.Connect(port, 5000) and sleeps 1500 ms because the link takes in new peers once a second. Each command is written with a trailing "\r", and the reply comes from Links.ReadUntil, which skips lines starting with "$" and waits up to 5000 ms. The finally block restarts the plugin and closes the peer if there is one. The first test sends "12ZE1+1" and expects "ECHO 12\r\n". The second sends "DS" and "DV13" and expects thirteen tab-joined "0000" fields, then "??\r\n".

I plan a private helper that takes the name, the port and a params array of commands and returns the reply line for each, in order. Returning the replies, instead of asserting inside the helper, keeps the expectations in the tests. Each test can then be a single Assert.Equal on an array. If the second test fails, xunit's array comparison still points to which reply differs. I keep the existing try/finally with plugin.Restart and peer.Close, so the link is cleaned up even when connect or read throws.

One edge case matters. Sending and reading lazily through Select would be wrong, because the socket must still be open when the replies are read. I force the enumeration with ToArray inside the try, before the finally closes anything. The order of write, read, write, read has to stay the same, since each command's reply is read before the next command is sent. The tests keep their own distinct ports, so they don't collide with each other. Per-test setup, such as registering EchoCommand or setting PARAM_NCELLE to 13, stays in the tests. System.Linq is probably already imported, since the file already uses Enumerable.Repeat.

No behaviour under test changes, so the two existing tests are the check. They should still pin the echo reply, the thirteen-cell DS line and the "??" reply for DV13, with the same timeouts as before.